The character controller and the UI and spawning scripts around it carry a lot of leftover noise: casts on the result of Instantiate that the typed overload already makes needless, an explicit int cast on the ground mask passed to the raycast, and throwaway locals that only hold a value for one line. The reload coroutine also assigns a weapon's ammo back to itself when the weapon was switched mid-reload. Clean this up so the code reads plainly and compiles without redundant casts, with no change in gameplay behaviour.

Right now the controller's start-up path creates a local Weapon from m_Inventory.GiveWeapon(startingWeapon) only to pass it straight to SetCurrentWeapon. SetCurrentWeapon casts the result of Instantiate(weapon.gameObject) to GameObject, and later stores m_Inventory.TakeBullets into a local _ammo before copying it into currentWeapon.WeaponAmmo. The ground check passes (int)groundMask to Physics.RaycastAll. None of these casts or temporaries do any work: the generic Instantiate already returns the type of its argument, and groundMask is probably a LayerMask, which converts to int implicitly. The same pattern of "as T" or "(T)" around Instantiate runs through the UI and spawner scripts, so I want to drop it consistently across the project rather than in this file alone.

The one spot with more than cosmetic weight is the reload coroutine. After waiting reloadingTime, it computes _ammo with a ternary: if reloadingWeapon is still currentWeapon it takes a magazine from the inventory, otherwise it reads currentWeapon.WeaponAmmo, and then writes _ammo back to currentWeapon.WeaponAmmo either way. In the switched case that is a self-assignment on the newly equipped weapon. Expressing the intent directly, only refilling when reloadingWeapon == currentWeapon, states what the comment already says: a weapon switched in meanwhile keeps the rounds it was loaded with. I would rather write a plain if than keep the ternary with a no-op branch. The reloading flags below it stay as they are.

The edge case to check is whether the WeaponAmmo setter does anything beyond storing the value, such as raising a UI update event. If it does, the old self-assignment would have fired it on a switch and the new form would not; that needs a look in the Weapon class before I commit to calling this behaviour-neutral. Similarly, for the spawner scripts that cast to Transform, I need to confirm the prefab arrays and NpcAsset lookups are typed as Transform, since otherwise removing the cast changes the return type and will not compile.

For verification, tests should pin down that the starting weapon is instantiated as a separate copy with ammo loaded up to maxWeaponAmmo from the inventory, that a reload completing on the same weapon takes bullets from the inventory, that switching weapons during a reload leaves the new weapon's ammo and the inventory count untouched, and that the grounded raycast still hits only layers in groundMask.